The runtime tests only show that a Level alarm fires end to end for an OPC UA source. Nothing shows that a source defined as a classic OPC DA server (a ProgID on a machine) raises the item's alarm when the value changes. DA sources are still configured in the field, so a regression there would go unnoticed. I want a test that runs a simulated DA server, starts a source connection against it, pushes the temperature above the Hi limit, and checks that the alarm dispatches an active event carrying the new value.

The existing tests set up a source through the `Store` helper. It takes only an endpoint string and always writes a UA-shaped `SourceEntity`: `IsUAServer` set to true, `Machine` set to empty, and the server address taken from the endpoint. The item it writes has an `ItemId` prefixed with `ns=2;s=` before the `Temperature` path. That prefix is UA node-id syntax, so the helper cannot describe a DA source at all. That gap is the real obstacle to covering the DA path, since the runtime probably chooses its client from `IsUAServer` and `Machine`.

I could write a second helper for DA sources. But the source and item rows are otherwise identical: same Level type, same Hi above 30 that the README's try SQL describes, same disabled health alarm. Duplicating them would let the two drift apart. Instead I'll give `Store` an optional `daMachine` parameter that defaults to null. When it is null, existing callers get exactly what they get today, with `IsUAServer` true, `Machine` empty and the `ns=2;s=` prefix. When it is supplied, the first argument becomes the ProgID, `Machine` takes the given value, `IsUAServer` goes false, and the item id is the bare `Temperature` path, which is how DA addresses items. I'll rename the first parameter to `serverAddress` and update the doc comment to say it is either a UA endpoint or a DA ProgID on a machine. The `Name` stays "UA", which is slightly misleading but harmless.

For the test, `SimulatedOpcServer.StartDa` starts on port 0 with the ProgID `TELTATRA.OpcSimulator.1`. I'll pass the machine as `127.0.0.1:{server.Port}`, so the connection reaches the simulator's ephemeral port. Whether the DA client in the runtime actually accepts a host:port in `Machine` still needs a check before I rely on it. The rest mirrors the UA test. Fetch the source through `SourceView.FetchAsync`, create a `SourceConnection` via `RuntimeTypes`, and assert that `Start` returns true. Then wait until `Alarms` holds exactly one entry. The health alarm is disabled, so one is the expected count.

After that, swap in a `RecordingDispatcher` through `DispatcherProxy` on that single alarm. I do this after the alarm exists and before changing the value, so the initial 21.5 doesn't leak into the recording. Then set the temperature to 35.0, wait for one event, and assert two things together: the dispatched state `IsActive` is true and `Vtq.Value` is "35". Checking the value string pins down that the DA value path converts the double the same way the UA path does.

Cleanup goes in a finally block: await `Stop` and then dispose the connection, so a failed assertion doesn't leave a DA session or the simulator port hanging. The server itself is disposed by its `using` block.